In the project list's incremental search loop, the local that holds each item's cell value is called `smap`. The name is unclear and hides that it holds the text being searched. I want it renamed to something plain so the matching logic reads clearly. The behaviour must not change.

The loop walks the displayed items from m_index + 1 up to DispCount and fetches each item's value for com.column through m_prjlist.getItemValue. It selects the first item that matches. A null value matches only when m_search_string is empty. A non-null value matches when it contains the search string, and the comment says that Contains is ordinal and case-sensitive. The variable holding that value is named `smap`. Nothing about the name suggests "the item's text for this column", so a reader has to work out its meaning from the calls around it.

I'll rename it to `text` in the declaration and in both conditions. I'll leave the null handling, the Contains call and the select/break logic untouched so that matching stays the same. `text` does not appear to clash with any other name in the loop's scope, but I'll let the compiler confirm that. No other file should need to change, since this is a local variable. Existing search tests should pass unchanged. If I add one, it should check the null-matches-only-empty rule and case-sensitive matching.